Several legal-report parsers each carry their own copy of the same three-step regex cleanup for owner names. This step joins line breaks, drops "con", "y", "Don"/"Doña", and drops stray hyphens. Keeping the copies in step by hand is error-prone. The cleanup should live in one shared place so every parser cleans owner names identically.

In this parser, the partner name cut from pText already has "y DON"/"y DOÑA" turned into ";". lSocio then goes through three Regex.Replace calls. The first joins "\r\n" and "\n", strips whole-word "con" and "y", and strips hyphens that are not between word characters, then trims. The next two strip "Doña|Don" and "DOÑA|DON" as whole words. The same sequence appears nearly verbatim in the other report parsers, so any fix to the pattern has to be repeated everywhere.

I'll move the sequence into a protected static helper, QuitarPalabrasDeEnlace, on the shared base class in Shared.Utiles. Each parser, including this one, then calls it in place of its inline regexes. The steps and their order stay exactly as they are, including where the Trim falls. Removing "Don" after the trim can leave a leading space, and I preserve that rather than change output. The trailing-comma check and the duplicate check against lTitulares stay in the caller. A test should pass a multi-line "Don X-Y con Doña Z" string through and confirm that the hyphen inside the name survives and that the output matches what the old inline code produced.